A table definition offers no way to drop one of its indexes by name. Callers have to look the index up and remove it themselves, while a missing name needs its own check. Separately, the helper that picks the kind of description for compare mode is only reachable from table code, though other object kinds need the same choice.

Today this class can delete its primary key and create constraints, but removing an index means reaching into Indexes from outside. I'll add a small public method that looks the index up with the name indexer and calls Indexes.Remove only when something comes back. This assumes the indexer returns null for an unknown name, which I should confirm. An unknown name then does nothing instead of throwing, in line with how DeletePrimaryKey checks for null first. A test should cover both cases: an existing index disappears from Indexes, and an unknown name leaves the collection as it was.

GetSchemaType returns SchemaType.Compare when forCompare is true and otherwise the schemaType passed in. It lives here as a protected member. Other object kinds need the same rule, so I'm moving it into the shared object class that tracks described groups, probably the common base, with the same signature and body. Subclasses that call it should keep compiling without changes, but I still need to check that nothing redeclares it. A test there should confirm that it returns Compare when forCompare is true and otherwise passes the type through.